Several property getters and validation methods in the ConditionTree code store a result in a temporary local and then return it on the next line. The extra variable adds noise without adding meaning. The code should return these expressions directly so it reads more cleanly, and behaviour must stay exactly the same.

In this file, two getters compute a conditional on IsIf. One picks BaseNode.CanAddInIfNode or BaseNode.CanAddInElseNode, and the other picks BaseNode.IfNodes or BaseNode.ElseNodes. Each assigns the result to a local named value and returns it on the next line. OldValidate in another class does the same with IfNodes.Validate(). The locals are not used for anything else. Returning the expression directly removes the clutter, and evaluation order and side effects stay the same. I keep the comment warning that BaseNode must be set before the getter is read. Returning directly does not change that precondition, so a null BaseNode still throws NullReferenceException.

I am not turning these into expression-bodied members or adding null guards. A null guard would change behaviour, and this cleanup should have none. The same pattern probably appears in other ConditionTree files, so those are worth a look. Existing tests should pass unchanged. A useful check is that each getter returns the if-branch when IsIf is true and the else-branch when it is false.